The tutorial conditions file still imports many namespaces it does not use: abilities, survival, battle stats, battle VOs, hero services, rewards, save signals and UI signals. These imports are probably leftovers from earlier tutorial work. This matters now because the tutorial's actions are getting real behaviour across several files, and dead dependencies make it harder to see what the conditions actually rely on. The file should import only what it uses, with no change in behaviour.

The conditions file in ElroRia.RiftWorlds.MetaLoop.Tutorial.Conditions imports a broad set of namespaces. Its body probably only needs these: the fight-phase UI, the window manager, communication and its signals, the battle model and services, the battlefield model and services, the team enums and model, the tutorial namespace, and UnityEngine. The others are Battlefield.Components.Abilities and Survival, CoreLoop.Battle.Stats and VOs, HeroesSystem.Services, Rewards, Save.Signals and UI.Signals. They look like remnants of conditions that once reached into those systems. I am removing them now because I am touching the tutorial's action set, with actions for autodrop, spawning a hero at wave start, starting the first battle and toggling camera cuts. I want the conditions side to show its real dependencies rather than hints of coupling that no longer exists.

Before removing each one, I need to check the whole file for anything that binds through those namespaces without being named plainly. That includes extension methods (Stats is a likely place for them), attribute types, and types used only in generic arguments or signal registries. Removing a using can silently rebind an extension method call to a different overload, even though a type name that existed in two imported namespaces would already have been a compile error. So the check that matters is not only that the project still compiles. The existing tutorial conditions should keep evaluating exactly as before, and any tests covering them should pass unchanged.